In the Budget Comparative Statement, choosing "No Department" in the department box does not give the expected report. It should print only the entries booked without a department and leave out entries booked to a real department. This matters because users run this view to see the unassigned activity on its own. A wrong result here looks plausible and can quietly mislead anyone reviewing department budgets against actuals.

Today the options form's btnOk_Click maps the fixed rows of cmbDept to filter codes. Blank and "ALL" become idDept 0, and "NOD" becomes -2. The comments in the constructor and near the mapping also document -2 as "no department". My reading is that the report side treats a different value, probably -1, as "no department", so -2 is not taken as that filter and the user gets the wrong rows. I still need to confirm how the report consumes idDept. I would rather fix the code the form sends than teach the report a second sentinel. Other callers probably already agree on -1, and a second code for the same meaning invites more drift. The "NoDept" branch is a separate case, and I am leaving it alone.

The fix is to send -1 for "NOD" and update both comments so they stop claiming -2. Blank and "ALL" still map to 0. The regression test needs data where the two cases differ. I create department "20", move the June rent (400.00) onto it, and leave the 1,000.00 cash sale with no department. I then set dates to June 2026, pick the "No Department" entry, and press OK. The printed text must match "Sales" followed by 1,000.00 and must not contain "Rent". A finally block clears every non-zero IdDepartment and deletes the departments, so the later tests in the class still see the shared company data unchanged.